In VerifyApplication, the verified release that UpdateProtocol.Verify returns is stored in a local called manifest. Its type is Release and the code passes it on as a release, so the name misleads readers. The local should be named for what it holds, and behavior should not change.

VerifyApplication reads release.json from the directory and verifies it with UpdateProtocol.Verify against CommercialProfile.UpdateFingerprint. It then builds the package path from the version, downloads the reference package if no cached one exists, and calls Verify. The result is held in a local named manifest, but DownloadReference takes it as a Release named release. In the installer Program, the same Verify result is already called release, and there Manifest(...) is a separate thing, a path helper that the envelope is written to. The word manifest therefore means two things across the code. I am renaming the local to release, and the comment that says Verify hashes the cached package against the manifest now says against the release.

This is a pure rename. The package path, the File.Exists check, the download call and the Verify call all keep their order and arguments. I also plan to rename base_ in Install to baseDirectory and to assign Process.Start directly to process, dropping the temporary started. Neither changes behavior. No new test is needed; the existing integrity checks should pass unchanged.